Native WinRT code that gets a C#-implemented `Windows.Web.Syndication.ISyndicationText` cannot call its members through the object's COM vtable. The `ISyndicationTextImpl` class exposes a `Vtable`, but the interface's slots (Text, Type and Xml, each with a getter and a setter) are not all wired up. In particular, no native-callable getters exist. A managed syndication text object handed to native code should behave like any other WinRT implementation: every property readable and writable, with values and errors marshalled the standard way. Several other syndication and SMS interfaces need the same fix.

`ISyndicationTextImpl` already has a `Vtable` property, and at least one native entry point ends with the usual catch that turns an exception into an HRESULT through `RestrictedErrorInfoExceptionMarshaller`. That entry point is probably one of the `put_` stubs. What it lacks is a vtable layout for the interface and stubs for the three getters. Native code walking the interface's slots after the IInspectable ones cannot reach the managed implementation.

I plan to add a private sequential struct, `ISyndicationTextVftbl`. It starts with the six IInspectable entries (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel). Then come the interface methods in metadata order: get_Text, put_Text, get_Type, put_Type, get_Xml, put_Xml. All are typed as `unmanaged[MemberFunction]` function pointers. Getters take `void**` and setters take `void*`, because HSTRINGs and the XmlDocument interface pointer are both pointer-sized. A single static instance marked `FixedAddressValueType` keeps the table at a stable address, since native callers keep the pointer for the life of the process.

A static constructor fills the table. It copies the IInspectable prefix wholesale from `IInspectableImpl.Vtable`, so the base entries match every other WinRT object. It then assigns the six `Do_Abi_*` stubs by address. I prefer this to building the table by hand or allocating type-associated memory, because the sibling impls for ISyndicationNode, ISyndicationClient and ISmsTextMessage get the same shape in this change, and one pattern is easier to maintain. I still need to confirm that `Vtable` returns the address of this static field, not some other table.

The getters are `UnmanagedCallersOnly` with `CallConvMemberFunction`. Each one:
- writes `default` to `*result` before the try, so a failing call never leaves garbage in the out parameter;
- recovers the managed object with `ComInterfaceDispatch.GetInstance<ISyndicationText>`;
- marshals the value and returns 0.

Text and Type go through `HStringMarshaller.ConvertToUnmanaged`. Xml goes through `XmlDocumentMarshaller.ConvertToUnmanaged` followed by `DetachThisPtrUnsafe()`, so the caller receives an owned reference and the temporary object reference does not release it. A null Xml should come back as a null pointer, and a null or empty string as a null HSTRING; both depend on how these marshallers handle null. Any exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller`, so error info reaches the caller.

The setter stubs the table references (`Do_Abi_put_Text_1`, `Do_Abi_put_Type_3`, `Do_Abi_put_Xml_5`) must exist with signatures that match the struct fields. I still need to check each one, because a mismatch will not compile. The other impls being updated need the same care with their value-typed slots; for example, ISyndicationClient uses `uint` and `uint*` for MaxResponseBufferSize and Timeout.

Tests should create a managed ISyndicationText, get its CCW, and call each slot through the raw vtable. Each getter should return the expected HSTRING or XmlDocument with correct reference counting. A null Xml should give a null pointer. A getter that throws should return a failing HRESULT and leave the result null. Setting through put_ and reading back through get_ should round-trip. A QueryInterface through the copied IInspectable slots should also work, which confirms the copied prefix is correct.